The table-file transform task breaks when it runs on non-Windows hosts or meets incomplete configuration. Output paths for the destination are built with a hard-coded backslash, so on other platforms the file lands in the wrong place. When no file extension can be detected for the destination, the filename templating fails on a null value. And if no maximum line number is configured, the limit silently counts as zero, not as "not set". The task should produce correct output paths on any platform, tolerate an undetectable extension, and treat an unset line limit as unset.

Right now `Ecm_TransformTableFileToTableFile` builds the destination file name by expanding placeholders like `%filename()`, `%fileextension()`, `%fileindex()` and `%timestamp()`. For a file-kind destination it then joins the directory of `mDestinationFile.Path` and the name with a literal backslash. On Linux or macOS that backslash becomes part of the file name rather than a separator. I'll use `Path.Combine`, which picks the platform separator and handles trailing separators. The related zip and copy code is moving to `Path.DirectorySeparatorChar` for the same reason.

The `%fileextension()` expansion calls `.Replace` directly on the result of `TableDocumentHandler.DetectFileExtension(DestinationFile)`. If detection finds nothing and returns null, that throws before any file is written. Coalescing to an empty string keeps the templating going and leaves an empty extension in the name. That is a better outcome than aborting the whole run. Both the file branch and the folder branch need this fix, because they duplicate the expansion. I'm not going to merge the two branches in this pass.

`mMaximumLineNumber` has no initializer, so it defaults to 0, which can't be told apart from a real limit. Initializing it to -1 matches what the check and cross-reference tasks are getting. I still need to look at how the consumers treat the value: they should read a negative number as "no limit" rather than as a bound.

Tests should check three things:
- a templated destination yields a path under the destination directory using the host separator;
- a destination with no detectable extension still produces a name, with `%fileextension()` expanded to nothing;
- an unconfigured task reports the line limit as -1.